The shared utility class lacks several helpers that the application's forms and processing code need. Today there is no common way to keep a window on screen, to centre it at a sensible default size, to forget a saved window size, or to scale 96‑DPI sizes to the current display. There is also no shared way to show "&" literally in menus, to tell whether a data file is locked by another program, to spot a user cancel inside a wrapped exception, to refuse data files made by a newer program version (with message M88), or to detect that the program is already running.

The utility class currently ends with a helper that joins lines with Environment.NewLine and offers nothing for window geometry, DPI, menu text, file locking, cancellation or version checks. Other code already expects these. The main form, for example, calls Utility.FormDefaultSizeSet(this) when settings are reset, and the batch conversion code checks whether a file is in use before converting it. So the class has to provide these as public static methods, and their names and signatures must match what callers use. Each caller still needs a look to confirm the argument types.

For window geometry I base everything on Screen.GetWorkingArea(form_), so the form is measured against the monitor it is actually on, minus the taskbar. FormMinimumSizeChange makes the current size the minimum, capped to the working area, so the form can never demand more room than the screen has. FormDefaultSizeSet first forces FormWindowState.Normal. Without that, setting Size and Location on a maximized form would only change the restore bounds. It then caps the size and centres the form within the working area, offset by area.Left and area.Top so secondary monitors work. FormSizeReset drops every saved FormSetting whose Name equals the form's Name from ConfigManager.GetInstance().Setting.FormSettings, then applies the default. That way a bad saved size is not restored next time. FormSizeAdjust does nothing unless the window is Normal, because minimized or maximized bounds are not meaningful. Otherwise it shrinks the form to fit and then clamps Left and Top so the whole form stays inside the area. Setting Bounds in one call avoids a move followed by a separate resize.

AdjustDPI reads DpiX from Graphics.FromHwnd and scales a 96‑DPI value, truncating to int. I use only the horizontal DPI for both width and height, which matches how Windows reports a uniform scale. EscapeMnemonic doubles every "&" so a file or office name is not turned into a keyboard accelerator, and it treats null as empty. IsInUseFile tries to open the file read/write with FileShare.None and reports true on IOException, which is the exception a sharing violation raises. Callers do their own existence check. IsExistThreadAbortException walks the InnerException chain from the LambdaException, because the save worker wraps other exceptions in LambdaException and a cancel can end up nested.

CheckVersion converts the program's Ban and Version into a comparable number, probably through the VersionStringConvert helper already in this class, which needs a look. It loads each listed file into a MahoujinData and compares its X_Ban and X_Version the same way. On the first file that is newer than the program it shows M88 and returns false. One message for the whole batch is enough, and it stops processing before any conversion starts.

For duplicate launches I could use a named Mutex, as the conversion code does with _dataManager.MutexName. A Mutex, though, only reflects the processes alive at this moment and is tied to that one data manager's lifetime. Instead I record the process id in a file named after the product in the temp folder. A record is taken seriously only if it parses, is not our own id, and belongs to a process that has not exited. GetProcessById throws ArgumentException when no such process exists, and I treat that as a stale record. In every non-duplicate case I then overwrite the file with our own id.

Tests should check the following. FormSizeAdjust moves an off-screen form fully inside the working area and leaves a maximized form alone. EscapeMnemonic turns null into an empty string and "A&B" into "A&&B". IsInUseFile returns true while another stream holds the file exclusively and false after it closes. A ThreadAbortException nested two levels deep is found. CheckVersion shows M88 once and returns false when any file is newer. IsDuplexExecution returns false and writes a pid file when the recorded process is gone.